A scan whose end address is 255, the top of the address range, has to finish instead of hanging. Nothing currently guards against that edge, and a scan that never ends would block everything queued after it on the command line, such as starting the server.

The server tests drive the program through `Execute` with a command-line string against the simulated FTDI device SIM00001. `/Scan` walks addresses from `-Start` to `-End`. The risky spot is the top of the range. If the loop counter is probably a byte, or the loop compares with `<=` against 255, incrementing past 255 either wraps to 0 or never exceeds the bound, and the scan loops forever. I want a regression test that pins down this boundary.

I keep the scan as small as possible: `-Start=255 -End=255 -NrOfTries=1`. `-Port=0` lets the system choose a free port. A hang must not freeze the test runner, so I run `Execute` inside `Task.Run` and assert that `Wait(10000)` returns true with a clear message. That needs `System.Threading.Tasks`. If the test fails, the stuck task keeps running in the background, which I accept. I still need to check that `Execute` returns once `/Server` has started, and does not block serving requests. Otherwise the timeout would trip for the wrong reason.